The classification dialog has several rough edges, and each one leads to wrong trees or a stuck dialog.

- Picking any entry other than the first in the separator box splits the CSV on an encoding name.
- A CSV row whose name columns are all blank turns into a nameless root and breaks the hierarchy of the rows after it.
- Switching to a sheet that starts below depth 0, or to one with no named rows, raises an error instead of showing the usual "incorrect values" message.
- Expanded nodes that are scrolled out of view are not mirrored in the other tree.
- Pressing Apply while a cancelled write is still ending starts a new write.
- Closing the window from its title bar leaves the model events registered.

The separator combo box is the clearest bug. The CSV branch treats only `SelectedIndex == 0` as "use the culture's list separator" and otherwise passes `separatorComboBox.Text` to `ReadFile.ReadCSVFile`. The listed items are encoding names, not separators, so choosing the second or third item splits every line on a word. The right reading is that any listed item stands for the culture list separator, and only text the user types is a real separator. So the condition becomes `SelectedIndex >= 0`. Typed text leaves the index at -1 and still goes through unchanged.

In `FillCSVNodes`, a row whose name columns are all blank is still added with no name and depth 0. That means a spacer row in the middle of a file becomes a new root, and the next depth-1 code hangs under nothing sensible. I will skip such rows when `nd.NodeName` is null. The first row keeps its special handling: it is taken as depth 0 from its first name column even when blank, so `ReadFileData` can still reject a blank first name as before. The doc comment should say that later blank rows are left out. A test should read a CSV with A, then a row of spaces with a description, then B at depth 1, and expect B to stay under A.

Sheets that cannot form a hierarchy fail in two ways. If no row is named, `_exList` ends up empty rather than null, so the existing guard in `ReadFileData` lets it through. I will add `_exList.Count == 0` to that guard so the same "sheet" message appears and the trees stay empty. A sheet whose first code is at depth 1 throws inside `FillTreeViews` on the path that rebuilds the trees after clearing them, probably the sheet-selection handler. I will catch the exception there and show the same composed message that `ReadFileData` builds, including the incorrect-values text. Both trees are already cleared before the call, so they stay empty. Validating depth up front was an option, but it would duplicate the walk `FillTreeViews` already does. A test with a two-sheet workbook should check one message per case and empty trees.

For the expand mirroring, the loop treats a visible child as proof that `t` is expanded. `IsVisible` is false for children scrolled out of the view, so those nodes are never opened in the other tree. Checking `t.IsExpanded` states the real question directly. Keeping it inside the loop over `t.Nodes` still limits it to nodes that actually have children, and the `break` keeps it to one call per parent.

In `applyButton_Click`, `isWriting` can already be false while the worker is still winding down after a cancel. A click in that window would start a new write and rebuild `dData` while the worker reads it. Also checking `backgroundWorkerFixedFile.IsBusy` sends such clicks down the cancel branch instead.

Finally, `TSEvents.UnRegister` is probably reached only through `cancelButton_Click`, so closing from the title bar leaves the events registered. I will unregister in `Dispose(bool)` when disposing and `TSEvents` is not null. I will wrap it in a try/catch because there may be no running Tekla Structures instance. Calling it again after the cancel button ran still needs a look, but the catch covers a throw. A test can close the dialog and check that its `TSEvents` no longer appear in the static registration list of `Events`.